When a member has no e-mail on file, opening their contact data page fails. It shows the connection alert, and no addresses or phones are listed. The page should still show their addresses and phones with no alert. It should also let them add an e-mail from there.

Right now the data-loading code in the view model takes CedulaGlobal from Contenedor.ListCorreos[0].Id. When the e-mail list is empty, that index throws. The catch then shows the connection alert, and ListDirecciones, ListTelefonos and ListCorreos are never assigned. So a member with no e-mail sees nothing useful and cannot add one. I am guarding the assignment with a count check, so with no e-mail the CedulaGlobal set at login stays in place. I prefer this to looking up the id some other way, because login already sets it. I am also closing the processing popup when Contenedor comes back null, so it doesn't hang in that case.

The test clears Correos for the member with cedula 1000000002 and opens the data page. It checks that the rows come out as one address, one phone and no e-mails. It then adds an e-mail through the correo popup, waits for the third row to show it, and asserts there are no alerts. That way the add path, which probably relies on CedulaGlobal, is covered too.